Toggling power on a sub-ward while its parent ward is off does not flip the sub-ward's own state. It stays stuck or writes the wrong value. Owners need each ward's toggle to flip that ward's own on/off setting, independent of the parent.

When an authorized player toggles a ward, the handler computes the new state as the negation of __instance.IsEnabled(). It then passes that value to SetEnabledMethod and pushes the change to active sub-wards. IsEnabled is patched, so for a sub-ward it combines the parent's state with the ward's own. If the parent is off, IsEnabled reports false even when the child's own flag is already true. Negating that writes true again, so the toggle never turns the child off. The existing comment even describes this outcome. The fix is to read the stored flag directly with zdo.GetBool(ZDOVars.s_enabled) and negate that, so the toggle flips exactly what SetEnabled writes.

I'm leaving the patched IsEnabled alone, because other callers probably depend on the combined view. I'll update the comment, and the log line already prints newState. For a top-level ward the two reads should agree, so nothing changes there, though I'd still check that. A test should cover a child under a disabled parent: toggling it twice should give false, then true, on its own flag, while the effective state stays off the whole time.